The Version1 database layer has a cluster of state-consistency bugs. If opening a stream fails partway, that stream stays marked as open, so it can't be retried. A failed table creation leaves a half-registered table behind. Renaming a table leaves the in-memory lookup keyed by the old name. Dropping an index on an unknown table is silently ignored. Column sort order is lost when tables are reloaded, so descending primary keys read ranges wrongly. The header can record the wrong default text encoding, and disposing twice repeats cleanup. Each of these should behave correctly and leave the database consistent.

Opening a stream currently adds the stream's hash code to `_openStreams` right after the already-open check, before the rest is validated or loaded. Any exception during header parsing or `LoadTables` leaves the stream flagged as open, and the next attempt hits "The stream is already open in a database". I'll register the hash only after `LoadTables` succeeds. In the default-encoding setter the write uses the local `defaultTextEncoding` rather than `_defaultTextEncoding`. The branch above assigns the field conditionally, so the byte written can differ from what the object reports. Writing the field keeps the two in step.

When table creation fails, the code rolls back the transaction but leaves the table registered with `CacheCleaner` and in `_tables`. On that path I'll unregister it and remove its upper-cased name, mirroring how it was added. Renaming only updates the schema entry. `_tables` also needs to move the entry from `oldName.ToUpper()` to `newName.ToUpper()`; otherwise lookups by the new name fail and the old name still resolves. DropIndex does nothing for an unknown table name, and execution still reaches `realTable.IndexList.Remove`. An explicit "Could not find table" exception makes the failure clear. `Dispose` should return early when `Disposed` is already set, so cache unregistration and related cleanup don't run twice.

`LoadTables` builds `ColumnInfo` without copying `Sort` from the column detail entry. After a reopen, every key column therefore looks ascending. The range-lookup code elsewhere now checks `ColumnInfo { Sort: Sorting.Descending }` as well as index columns, so the sort has to survive loading. Tests should cover: reopening a stream after a failed open; a failed create table that leaves no trace and can be retried; rename then lookup by the new name while the old name misses; drop index on an unknown table throwing; descending primary key range queries after reopen; and double dispose.